Game variables and balancing files still don't work. The game-variables entry points (initialize, the required-file change check, and the download of the non-required files) throw "not implemented". Features that depend on server variables, such as the free recharge button on the energy buy screen, can't be switched on remotely. Booting should fetch the variables and the listed files from the game server. The last good reply should be kept so an offline launch still has the variables and files. A version bump on a required file should be reported as a change. With nothing ever downloaded, variables should read empty and callers should fall back to their defaults.

Right now `GameVariableAPI.Initialize`, `IsAnyRequiredFileChangeOnServer` and `DownloadNonRequiredFiles` all throw `NotImplementedException("J33")`. Nothing in the boot scene starts the SDK either, so `PluginsManager.GetVariableValue` and the `GameBalancingPlugin` accessors have no data behind them. The energy buy screen's free recharge button depends on `free_energy_on_off`, so it can't be turned on.

My plan is to have `Initialize` clear the variable and file tables and load a saved copy of the last reply first. If there is no URL or no network, it calls the callback and stops there. Otherwise it starts a coroutine on `RGUnityManager.unityManager`. That coroutine fetches `url + gameId` with WWW, parses the "variables" and "files" keys, and saves the raw text only when parsing succeeds. It then downloads the required files before calling the callback, and afterwards hands off to `GameBalancingPlugin.DownloadNonRequiredFiles`. This way the boot wait covers only the files marked `isRequiredOnLaunch`. The change check re-fetches the same URL, re-reads the reply, and reports true only if some required file now has `isFileChangedOnServer` set. A file is skipped when it is already downloaded and unchanged, so a matching version doesn't trigger a second download. I could save each parsed variable on its own. Saving the whole reply text is simpler, though, and offline startup then takes the same parse path as online.

Startup also needs wiring. `Menu3DLoading.Awake` will call a new `ZalreLiaManager.Initialize`. That starts the native helpers, a `RGPELLERIAManager` that logs events through Debug.Log instead of sending them, and `GameBalancingPlugin.Initialize` with the current I2 language. The analytics send path builds the event by setting fields and forwards it to `PELLERIAManager.SendPELLERIA`.

There are a few edge cases. A string variable like `"y "` must keep its trailing space exactly. A missing variable must return the caller's default, and a numeric string must convert through `GetVariableValue<int>`. A failed file download should log and move on rather than stop the loop. When there is no saved reply and no server, the tables stay empty, and the free recharge button must stay hidden.

The test needs a real HTTP endpoint, because WWW goes over the network. I'll add a small `HttpListener` on loopback that picks a free port by briefly opening a `TcpListener`. It serves each mapped path and returns 404 for the rest. File URLs in the reply use an example CDN host, while the server only answers by path. So those URLs probably only resolve if the engine's WWW is pointed at `GAME_SERVER` through some redirection, and that needs a look.

The test should pin down several things. Variables must be read as typed, and a default must apply when a variable is missing. Required and non-required file contents must be available after boot, and the free recharge button must show. The change check must return false first and true after the version goes from 2 to 3. After a reset with no server, the saved variables and the downloaded file must still be present, and `GAME_DATA_DIR` must be unchanged. Finally, a plain `MenuTests.Boot()` with no download must give an empty string and a hidden button, and at the end `EngineHost.ExceptionCount` must be zero.